Several test classes each carry their own copy of the same reflection helper for reading a form's private fields. SettingsTests calls it Field, while LoginTests and RiskCopierTests call it F. Tests should share one helper so the copies cannot drift apart and new tests can use it directly.

Today TradingTests holds the shared reflection helpers: Call, Get<T> and Log, which read MainForm's private members through typeof(MainForm). Each other test class that has to read controls on a different form (AppLoginForm, MfaCodeForm, RiskManagerForm, the settings forms) declares its own private static helper. That helper looks up an instance, non-public field on o.GetType(). The bodies are identical, but the names differ, F in two classes and Field in another. I want one copy next to Get<T> in TradingTests, named Field<T>, since that name says more than F. Get<T> cannot serve here, because it is bound to MainForm and its flags also include Static.

Making Field internal static lets the other classes pick it up through a using static TradingTests. Then I delete the local copies and rename every F call site to Field. The lookup keeps the same flags, so behaviour stays the same, and the existing tests passing unchanged is the check. I still need to look for any other test class with its own copy, and for a name clash with a member called Field elsewhere in those classes.